An SVG can't be turned into a PDF page or into a raster picture today. Only DXF is offered, while G-code previews already get both. Users want to convert SVG drawings straight to PDF and to the usual image formats, with the same metadata and raster sizing behaviour that the G-code path already gives, so both paths stay consistent.

GcodeDrawing.WritePdf currently builds its own Skia PDF. It fills SKDocumentPdfMetadata with the title, Creator "Pelritor", Producer "Pelritor (Skia PDF)", the current time and the PdfA flag. It opens a single page of the scene size in millimetres, scales the canvas by InMm, draws the scene, and then throws if the file came out empty. The G-code raster path likewise clones the image preset, forces ResizeMode.Original, clears MinShortEdge and writes the result through ImageEncoder.

To give SVG the same PDF and picture targets, I don't want to copy either block. I'm moving the document setup into SvgRenderer, which the G-code code already reaches for RasterScale and Rasterize. It takes a page width and height in points and a draw callback. GcodeDrawing then passes only its page size, its own scale-and-draw step and its output, title and PdfA flag. The metadata, the single page and the empty-file check stay identical for G-code.

The raster-write tail moves into SvgRenderer the same way, so the MinShortEdge workaround lives in one place. VectorConverter gains an svg→pdf edge and svg→image edges. Its PDF path translates by the drawing's bounds origin so the drawing sits on the page.

Tests should check three things. A G-code PDF still carries the same title and page size. An SVG PDF's page matches its bounds. An SVG raster isn't scaled back up by MinShortEdge.